The dashboard view models are being split so that each class can spread its members over more than one file. The unauthenticated "latest" section still declares itself in one piece and imports namespaces it probably no longer needs. It should join that split without changing how its tiles behave.

Right now `DXTheLatestSectionViewModelUnAuth` is a plain class deriving from `DXTheLatestSectionViewModelBase`. It builds tiles from signed-out recommendations and sends tile taps either to sign-in or to a deep link. Its sibling classes are becoming partial: `DXHeroViewModel`, the authenticated `DXTheLatestSectionViewModel`, `DXVirtualTourViewModelUnauth` and `DXDashboardViewModel`. Other parts of this class will probably sit in another file too. A second declaration of a non-partial class fails to compile, so I mark it `partial`. I don't move the extra members into the base class, because the authenticated variant shares that base and shouldn't take on signed-out behaviour.

I also drop the imports for the dashboard models, the CTA model, the utilities and the tracking models namespaces, since they are probably unused here now. If any type from them is still used, the build will say so. Every partial declaration that states a base type or accessibility has to agree with the others on it. The check is that the project builds and that tiles still skip items without page trigger data, the same as impressions do.